Several parts of the application now read shared settings and message texts from the global settings class, but the class does not have them, so the project no longer builds. The CRM message print registers a list under the name "Baza", and the process-definition dialog shows a no-permission text and a required-field text. Other callers probably need a login-failure text, a mandatory-field text, colours for productive and unproductive work times, an update-size-check flag and a rights page name. These must exist, with defaults that work before anything loads, so the affected screens build and run.

The global class under GV today holds shared datasets such as dsWindowSize and dsSqlLog, placeholder message strings such as DeleteMessage and ErrorMsg, dialog colours, flags such as log_sql and isWithoutLicense, and a TableNames class with the TBL_ names the purchase-invoice print joins. Callers now refer to GV.gv.RListBySifra, GV.gv.DialogNoPermission and GV.gv.RequiredFieldsInputMessage, and none of these exist. That is the whole cause. The fix is to declare the missing members on the class, beside the ones of the same kind, and not to rewrite every caller back to local constants.

Most of the new members follow the existing pattern: placeholder message strings next to DuplicateMessage, two Color fields next to the dialog navigation colours, and a bool next to the other flags that defaults to false. That default means the server-side size check after an upload stays off until the update settings turn it on. The list used by the CRM report needs more care. The report passes RListBySifra.dataSet straight to RegisterData as "Baza", so a default struct with a null dataset would hand the report a null source before the list loads. I initialise it with an empty DataSet instead. I also add the query-chronology name to TableNames and reword that class's summary, because that name is a rights page and not a joined table. There are now two mandatory-field texts. Which callers use which one still needs a look, so that they are not mixed up.

Other edge cases: GetRightValue in the process dialog now takes the literal "PRocessDef", so the rights names do not all come from one place yet. I leave that as it is. A test should check that the project builds. It should check that RListBySifra.dataSet is not null and has no tables at start, that the flag starts false, and that the new message fields and colours have the defaults given. It should also check that printing a CRM message before the list loads does not fail on the "Baza" source.